The Purge Table business class does not compile. Its field-name list and other members refer to column names, a related purge-table-type member and class-level settings (display name, table name, display field, list and export queries) that are not defined anywhere in the class. The class should build again and expose these the same way as its sibling business classes, so that lists, exports and lookups of purge tables work and the project builds.

FieldNames.ToArray inside PurgeTable returns the quoted "PurgeTableID" and "PurgeTableName" followed by the bare names PurgeTablePrimaryKey, PurgeTableTypeID, SortOrder, CreatedDateTime, DeletedDate and ConcurTimeStamp. None of those six is declared in FieldNames, so the names do not resolve. The same probably holds for the rest of the class, which likely uses a cached mPurgeTableType and constants such as TABLE_NAME, LIST_SQL, LIST_SQL_ORDER_BY, DISPLAY_FIELDNAME, ClassNameToText and the export query. Swapping the bare names in ToArray for string literals would fix that one function. It would not fix other code that probably uses FieldNames.SortOrder and similar names. So I am declaring the missing members instead, the way PurgeTableType, StatisticType and ReportCriteriaControl do.

Each constant's value has to match its database column name exactly. The ToArray comment says the order must match mDataTableInit and the SELECT lists, so that needs a look. I am also adding a private mPurgeTableType field of type PurgeTableType, plus the class constants. TABLE_NAME is [Core].[PurgeTable], the display field is PurgeTableName, and the list query uses aliased headings with an ORDER BY on PurgeTableName. ClassNameToText is a Const here, but in PurgeTableType and FilterSQLDataType it is a Shared ReadOnly Property, so callers that expect one form need checking. A test should confirm that ToArray returns the eight names in order and that each matches a real column. It should also confirm that the list and export queries run against [Core].[PurgeTable].